The game-stats field that records the player's last chosen difficulty is named `m_lastDifficultyx`. The stray trailing "x" makes the name read like a typo and looks wrong wherever it is used. Rename it to `m_lastDifficulty` everywhere it is used, with no change in behaviour, so the name reads cleanly.

In the story difficulty screen, each difficulty button sets `rmIxlaTecGameStats.m_levelSpeedMod` (0.85, 1 or 1.15) and then writes the chosen `rmIxlaTecDifficultyLevel` into `m_lastDifficultyx`. The same field is also set by the arcade difficulty screen and by training in the main menu. It is read in several places: the in-level state, where Hard changes the ram colour; the game-over ranking request; the high-score lookup and update; save and load; the debug string dump; and the tests. The stray "x" in the name has no meaning anyone can tell.

This is a plain rename, so every reference has to change together or the build fails. That covers the field declaration in the stats class, probably near the save-game fields. Save and load write and read the value as an int, so the rename leaves saved data unaffected. The existing tests compare against the field, so once they use the new name they keep checking that each difficulty button stores the right level.